A few spots in this report code call the string conversion helpers through their class name, as in StringExtensionMethod.ToDateTime(reportDate) and StringExtensionMethod.ToDecimal(...). This spelled-out static form is noisy and makes the cutoff-date checks and the SMS price read harder than they should. I want these calls written in the shorter extension-call style so the date comparisons read naturally. Nothing may change in behaviour: the same cutoff dates, comparison directions, SQL and default price.

Three places in this file route through StringExtensionMethod explicitly. The truck fee branch compares the report date with ToDateTime applied to "2021-04-28" using >=. The claims branch compares it with "2021-07-01" using <. The SMS price block parses the ConValue read from TM_SysConfig with ToDecimal and a default of 0m. The helpers live in a class named as an extension container, and I can call them as reportDate.ToDateTime() and on the ToString() result. Either way the compiler resolves the same static method, so the effect is only on readability. I still need to confirm that ToDateTime and ToDecimal are declared with a this string parameter. If they are not, the instance-style call will not compile.

I am keeping the change to the call syntax only. I will not turn the literal cutoff strings into DateTime constants or pull them out into fields. That might look cleaner, but it would change how the dates are produced, and it would reach past what I want to touch here. The comparison operators stay exactly as they are: >= for the 2021-04-28 switch to BalanceDate, and < for the 2021-07-01 claims split. The strSql and strField values, the reportDate string concatenation and the 0m fallback all stay as they are.

One edge case is an unparseable or empty reportDate, and another is a non-numeric ConValue. Both still go to the same helper with the same arguments, so whatever those helpers return today is still returned. For a check, a report on 2021-04-27 should use the LDate query and one on 2021-04-28 the BalanceDate query. The first 2021-07-01 report should leave the older claims branch. A missing SMSPrice row should still give 0.